The soil colour lists on this form load terms from the wrong classifier, so users don't get the colour terms. The list that hides bad-status items keys on a status name the processing-status enum no longer has. Both should use the current enum names.

Right now the colour loading clears cmbSoilColor and cmbFillerSoilColor. It then fetches terms through GetTermins using CL_Types.PM_SOIL_PROPERTIES. The shared Consts now exposes CL_Types with SOIL_DESC_COLOR = 4 and no PM_SOIL_PROPERTIES member. So that reference has to move to SOIL_DESC_COLOR. It also probably names a soil-properties classifier, not the colour one. The check-list filter compares dr["STATUS"] against the code for ProcessingStatus.BAD, which the enum also lacks. I'll map it to HISTORY. That member sits where a retired status belongs, so the rule stays: hide those items unless SSA_CHECK is "1", so an already-checked choice stays visible. I'm reusing the enum members rather than hard-coding letters, because GetProcessingStatus is the single mapping used elsewhere.

The same renaming runs through sibling forms (GBASE_* classifiers, ТочкаЗадания, EditProcessing), so these two spots keep this file in line. A test should confirm that the colour combos get classifier 4's terms plus the "<не определен>" DBNull item. It should also confirm that a HISTORY item shows only when it is checked.